Across the behaviour and job code, many calls store a return value in a local that is never read. Examples are PickupItem, DropItem, Remove, AddItem and Progress. This adds warning noise and wrongly suggests the result matters. The calls should stay, without the dead locals.

In this file there are two such calls. When a job item is removed, the code picks it up "for someone else" and stores the result in `success`. The need step picks up the goal item into `ok`. Neither local is ever read. The surrounding comments say outright that the goal is cleared and the step continues whether or not the pickup worked. So the bool only misleads the reader and triggers unused-variable warnings. I'll keep each call as a plain statement, because PickupItem has side effects that the following steps depend on. I won't add a check on the result, since that would change behaviour the comments describe as intended.

The same cleanup applies to the related bandage, drink, wheelbarrow and job files. In those, unused `manager` locals can be deleted outright, because fetching EntityManager has no effect. The Entity(ID) lookup during save is the exception. I'd keep it as a bare call rather than guess that it has no side effect, though it probably needs a look. Behaviour should not change, so existing tests should pass as they are. Any test worth having would check that goals are still cleared after a failed pickup.